The slope tag drawing class no longer builds against the shared helper classes. It still calls helpers on the input packer, Utiltiy and StaticRescource by names that those classes do not seem to offer any more. Until it builds, no ditch run can get slope tags: no guide line, no slope line, no rotated slope text. I want the tag maker to work with the helpers the project offers now, and to draw the same tags as before: same distances taken from the default values, same text type lookup, same text placement and rotation.

The tag maker builds its geometry in the constructor. It takes the pick direction from the input, uses the midpoint of the two picks as the insertion point, and converts the first three default lengths from millimetres to feet. The third length sets how far the terminal point sits from the midpoint along the normalized direction. The guide line and the slope line are then built from that terminal point. In a second step the maker looks up a text note type, formats the slope, offsets the guide line to both sides in the XY plane, and places a text note. The note is rotated about an axis taken from its bounding box and then moved so the box centre lands on the computed point.

The trouble is that most helper calls in this file use names the shared classes do not seem to provide. The old names are GetLineDirection, GetTagLines, GetHorizontalDirection, GetTXTTyp_ID, GetSlopeTxt, GetOffsetCurve, GetLineMidPoint and GetRotateAxis. Other files that use the same helpers are moving to GetDir, GetDefaultValues, GetUnitXYZ, GetElementIdByNames, GetStrFormatValue, CreateOffest and a line overload of GetMidPoint. The wall-corner code already calls CreateOffest and GetUnitXYZ this way. The rotation axis helper should become CreateBounLineBylock. Some of these names are oddly spelled, and I will keep the spelling the shared classes use. The new drain application creates this maker for each segment and collects ThislstElement into the ditch group, so this class has to build.

I could add wrappers under the old names in Utiltiy and StaticRescource. That would keep this file untouched. But other callers are already moving to the current names, and two names for one helper would let them drift apart. So I will change the call sites here and leave the tag logic itself alone: the quadrant test on f_drection, the 1.1 factors and the text length estimate all stay as they are.

The riskiest swap is GetHorizontalDirection becoming GetUnitXYZ. In the corner code, GetUnitXYZ also replaced GetVerticalDirection, so the name alone does not tell me which perpendicular it returns. I still need to check that it gives the direction the guide line should run along, otherwise the tag will point the wrong way. I also need to check that GetDefaultValues returns the same first three entries, in the same order and in millimetres, as GetTagLines did. GetElementIdByNames(doc) should still return null when no matching text type exists, because the early return in that case depends on it. GetStrFormatValue should give the same slope text. CreateOffest should offset toward the sign of the plane normal at index 0 and 1 the same way the old offset helper did, because vec1 and vec2 pick the side the text sits on.

Some edge cases stay as they are. When no text type is found, the lines remain and no text is placed. When f_drection.Y is exactly -1 with X at or above 0, it falls into the left-facing branch, because that test requires Y to be strictly greater than -1. I am not changing either here.

A test should draw a tag for a known segment and pin these down. The terminal point sits at the converted third default length from the midpoint. The guide line has length1 and runs in the expected direction. The text reads left to right for both a right-facing and a left-facing direction. With no matching text type, only lines are added.